The UIElementOrder shell starts on a plain CAB root work item with only the command adapter service added. The shared MimeRia infrastructure never gets configured: no configuration service, none of the services listed in the configuration for the shell, and helper code that looks for the root work item finds nothing. Modules that depend on those services fail when they load. The shell should start on the MimeRia root work item, load its configuration, and register the configured services before any module loads. This must work no matter which folder the program is launched from.

Right now Compose builds a bare WorkItem, adds CommandAdapterMapService, wires up the main menu and workspace, and builds the module catalog from ProfileCatalog.xml. To do that it sets CatalogFilePath on the ProfileCatalogModuleInfoStore to a full path under AppDomain.CurrentDomain.BaseDirectory. Nothing from the MimeRia infrastructure is set up. There is no IiLevelConfigService and no IiLevelRegisterService run, and the root that bribeLioUtility hands out is probably never set. So any module that asks for ConfigService or AuthZService, or for a configured service, gets null.

I'll make RootWorkItem a bribeLioWorkItem. That subclass exposes ConfigService, AuthZService and ExceptionService and handles loading-screen status. Order matters here. bribeLioConfigService has to be in place first. Then bribeLioUtility.SetLevelWorkItem(root) runs, since the register service probably finds the root or the config through it. Then RegisterAllServices("Shell") registers the services configured for the shell. All of this happens before module loading, so modules find their services. The configuration, and likely the catalog too, is read by relative name. So at the very top of Compose I set Environment.CurrentDirectory to the base directory, before anything reads a file. That makes the explicit CatalogFilePath redundant. I'll use the store's default path and drop the System.IO import. This assumes the store's default name matches ProfileCatalog.xml, which I need to confirm. Changing the current directory is process-wide, but the shell owns the process, so I can live with that.

A test should call Compose from a different working directory. It should then check four things: RootWorkItem is a bribeLioWorkItem, ConfigService is non-null, the shell's configured services resolve on the root, and modules from the catalog load. The config and catalog files must be copied into the test's output folder.